On machine 99, a free-fall answer whose evaluation continues breaks when the winning icon has no explosion sound configured. The content names an explode sound only for icon 5. Any other winning icon, such as 7, should still explode its wins and let the next answer's icons fall in, just without a sound.

The free-fall test always fills every reel with icon 5, so it only covers the icon whose explosion sound the content defines. When another icon wins and explodes, the sequence builder still adds a sound-play step whenever `animationSequences.Count > 0`. It calls `startIconExplodeSound.ToSoundWrapper()` on a value that is probably null for that icon, and that probably throws before the explosions run. The fix in the builder is a null-conditional call, so `Sounds.Play` gets a null wrapper. I still need to check that `Sounds.Play` accepts null without trouble. I prefer this to dropping the sound step, because it keeps the order of the sequence the same.

For the test, I'm adding a `winning` parameter that defaults to 5, so the existing 93 and 99 cases keep their meaning, and I'm adding a case for 99 with icon 7. The strips should be built from `winning`. The test should show that the explosion and the fall-in still complete when no sound exists for the winning icon.